When sales invoices are posted to accounting together with a treasury document, two things go wrong. First, if the treasury document fails validation, posting carries on anyway, because the outcome checked is still the earlier sales step's. Second, the final step that links invoices to the accounting document and marks them posted and final (Gatee=1) picks invoices by date differently from the queries that built the document's amounts. Near the range edges it can mark invoices that were never included. Validation failures should stop posting, and the invoices marked must be exactly the ones summed.

Right now the code builds `TrsSanad.TrsDetail` and then awaits `CheckValidDataTrsDocumentAsync`, but it throws the result away. The next check, `if (returnValue.Result.Not()) return returnValue;`, reads `returnValue` from the sales step, and the comment there even says so. An invalid treasury document therefore goes on to be inserted. Its lines get merged into the sales accounting document. The fix is to assign the validation result to `returnValue`, so the existing early return fires on a failed check. I also want to reword the comment so it describes the new behaviour. I prefer this to adding a second variable and a second check. `returnValue` is already what the method returns on failure, and the sales result has been checked by this point, so overwriting it loses nothing.

The second problem is in the batch that sets `CodeHs_Sanad` on `Trs_SanadS` and then updates `factor` with `CodeHsSanad` and `Gatee=1`. Its filter uses `cast(datem as date) between @FromDate and @ToDate`. The comment below it notes that the selects earlier in the method compare `datem` directly, without the cast. If `ToDate` has no time part, the selects stop at midnight at the start of that day. The cast, though, takes in every invoice from the whole last day. Those extra invoices get linked and made final even though their amounts never reached the document.

I'll drop the cast so the update compares `datem` the same way the selects do, and update the comment that points out the difference. I could instead add the cast to the selects, widening what gets summed. That is a larger change to posting amounts, and the update should follow whatever was summed, not the other way round. Matching the update to the selects keeps the amounts as they are. I should still check that no other step in this flow casts `datem` the way the old filter did. The customer filter with its split parenthesis, `CodeHsSanad is null`, `SaleSystemCode in (5,6)` and the `CodeUserInsert` condition all stay as they are.

Tests should pin down two things. First, a treasury document that fails validation makes the method return that failure, and no treasury or accounting document is written. Second, take an invoice whose `datem` falls on `ToDate` with a time after midnight. When the date range passed in has no time part, that invoice should be left out of both the summed amounts and the update: its `CodeHsSanad` stays null and `Gatee` is unchanged. An invoice well inside the range should still be linked.